The scene dump prints Rigidbody2D and CircleCollider2D only as bare type names, and it never shows a transform's scale or rotation. That makes it hard to check the new explosion test bodies and the rotated button-panel arrow from the dump. The dump should show these details.

Show in Commands prints one line per active transform. Image and Animator get extra detail, and every other component except Transform gets a plain `<TypeName>` tag. The scene builder now sets up an Explosion root that carries a trigger CircleCollider2D, with three child bodies that each have a small CircleCollider2D and a Rigidbody2D. It also rotates the button-panel arrow to -90° around z. None of this shows up in the dump beyond type names, so nobody can tell whether the bodies moved after Explode, or whether the arrow is actually rotated.

I'm adding two more branches to the same component chain. Rigidbody2D prints its 2D world position and its velocity. CircleCollider2D prints its radius, formatted with InvariantCulture like the fillAmount. After the component loop, the line gets scale and rotation appended, but only when they differ from identity, so most lines stay unchanged. One catch: the arrow's eulerAngles probably reads back as 270 rather than -90, and Equals is an exact comparison, so float noise could occasionally produce output. A test should dump the explosion scene and check that each body's radius reads 0.25, that the blast's trigger circle also shows a radius, and that the arrow line carries a rotation.